The add-in copies the user's preference settings into its globals in two places: once at startup and again when the settings form is saved. The two copies can drift apart, so one of them could miss a setting or the link pattern. There should be one place that does this, so startup and saving the settings always agree.

Right now ThisAddIn's startup reads Track_ON, Track_LMOnly, Cancel_Send, Verify_Link, Insert_Image, User_Scheme and User_HostName from My.Settings into the matching globals. It then computes gUserPattern with uGetPattern after setting the user paths. frmSettings repeats the same seven assignments plus uGetPattern after My.Settings.Save(). Duplicated lists like this drift whenever a preference is added. I'll move all eight assignments into one public sub in modUtilities and call it from both places. The pattern is recomputed inside that sub because it depends on the scheme and host name.

At startup the pattern will now be computed before gUserAppPath is set, not after. That is fine only if uGetPattern reads nothing but the scheme and host globals, so I still need to check it. In frmSettings the call has to stay ahead of the gTrackON <> bolTrackON comparison so the inspector update sees the new value. A test should check that after startup and after saving the form, every global and gUserPattern match My.Settings.